The grid tests carry two helpers that are both called `Spalte`. One returns the values in a column, and `Zeile` uses it to find a film's row. The other returns a column's index in the underlying `DataGridView` and takes an extra integer argument that does nothing except tell the two overloads apart. Every call site therefore passes a meaningless `0`, which makes the tests harder to read and easy to misuse. I want the grid-index lookup to have its own clear name and no dummy parameter. I also want the unused DevExpress bars import dropped. Test behaviour must not change.

The test class reaches into the table control through reflection. `Grid` pulls the private `_grid` field, and a helper maps a field name such as F_FILMTITEL to its `DataGridView` column index. It does this by reading the private `GridCol` member of `Tabelle.Columns[szFeld]`. That helper is declared as `Spalte(string szFeld, int _)`. The underscore-named integer is never used. Right next to it, `Zeile` calls a parameterless `Spalte()` and runs `IndexOf(szTitel)` on the result, so the parameterless overload probably returns the title column's values. Two overloads with the same name, one of them split off only by a discarded argument, are the source of the confusion.

The cause is plain name reuse. Someone needed a second "column" helper, and an overload on arity was the quickest way to get past the compiler. Every caller pays for it. `Tippe` and `Maus` both write `Spalte(szFeld, 0)`. So do the reset-column-width test, the registry width persistence test and the image column test. A reader sees the `0` and reasonably wonders whether it is a row, an offset or a default, and it is none of those.

I could keep one name and change the signature in some other way, for example by making the index lookup a single-argument overload. That only works if the parameterless `Spalte()` never gains an optional string parameter, and it still leaves two unrelated meanings behind one word. A distinct name that says "index in the grid" keeps the two ideas apart for good. It also lets the compiler catch any call site I miss, because the old two-argument form will simply stop existing. I keep the reflection body exactly as it is, since only the naming is wrong.

Every call site has to switch to the new name and drop the `0`. That covers `Tippe`, where it sets `Grid.CurrentCell`, and `Maus`, where it builds the `DataGridViewCellMouseEventArgs`. It also covers the loop that sets widths to 222 before clicking `barButtonItemTabelleAnzeigeSpaltenReset`, the single width change before `frmMain.Close()`, and the `F_BILD` formatted-value read. While I am in the imports, `using DevExpress.XtraBars;` looks unused. Bar items are reached by name through `Klick`, so nothing here seems to need the namespace directly. Removing it is safe as long as the build still compiles, and I will confirm that.

There are a few edge cases to keep in mind. `Zeile` must keep calling the parameterless `Spalte()`, and I must not accidentally point it at the index helper. A stray search-and-replace could do that. The width assertions read `Tabelle.Columns[f].Width` rather than grid columns, and they should stay that way. Separately, the fixture that inserts test films now also resets `bSelect`, `iGesehen` and `iFilmLaenge` before `InsertRecord`. That is a neighbouring cleanup of test state. It does not touch this helper.

This is a pure refactor of test code, so no new test is needed. What matters is that the existing tests still pass unchanged. The typing and clicking tests must land on the same cells. The reset test must still see the expected widths 130, 80, 90 and 100. The registry test must still store the expected width string, and the image test must still find a 30 by 40 picture for Metropolis. If any of these shifts, a call site was mapped to the wrong helper.